After a document is sent, the print form closes while the embedded main control is still finishing its case lookup, which pumps messages. The control is torn down mid-call, so closing fails. The form should close reliably once that control has finished working.

Right now closeAfterSend posts this.Close through BeginInvoke, expecting it to run after the send event returns. But MainFormControl is still inside its case lookup at that point and pumps messages there, so the posted Close is dispatched from that nested pump. The form and control get disposed while a method of the control is still on the stack. Posting the close again, or deferring it once, has the same problem, because any nested pump would pick it up.

Instead I start a WinForms Timer with a 50 ms interval. On each tick it takes a StackTrace and checks whether any frame's method is declared on MainFormControl. Only when none is does it dispose the timer and call Close. A tick that fires inside the nested pump therefore just waits for the next one. One limitation is that lambdas or iterators inside the control are compiled into nested types, so their frames would not match; that probably still needs a look. A test should pin down that the form closes only after the lookup returns and that closing does not throw.